The Signature and Policy Deployment report page shows nothing useful yet. It needs the number of clients per policy name and version, per client status, per anti-malware (MBAM) and anti-exploit (MBAE) module status, and per group. Each breakdown should appear as both a chart and a list, in a stable order. A module's section should only appear when at least one client actually runs that module.

The helper class exposes raw tables through GetTable, such as "Server" and "Clients", and the report needs counts, not rows. Most of the breakdowns share one shape: group the Clients rows by the string value of one column and return Name/Number rows. For those I can project the column to strings and pass them to CountByName. One method takes the column name and covers Status and GroupPath. A second covers module status by building the column name from the module prefix plus "Status" and dropping empty strings. An empty status means the client doesn't run that module, so an all-empty module gives zero rows, and the page can hide MBAMDiv or MBAEDiv on that basis. I still need to look at CountByName's ordering. The expected results put Offline before Online and \G2 before \G2\Sub, which is consistent with an ordinal sort.

The per-policy breakdown doesn't fit Name/Number, because the key is two columns and the page labels chart points as name plus version. So I build a PolicyName/PolicyVersion/ClientNumber table myself. I group on an anonymous type with Key fields so that equality compares values. I order by name and then version, both with StringComparer.Ordinal, so the output doesn't depend on culture. Versions sort as strings, not numerically. A test should pin down the exact rows and chart points in order: two versions of one policy, a client with an empty MBAM status excluded from the MBAM counts, and nested group paths counted separately.